Several tests in the services suite still insert their own Param rows for enum-backed parameters: an EXPORT_MAILING_TYPE row for customer orders and a CUSTOMER_ORDER_PHYSICAL_STATUS row for the Entered status. The test database now seems to come with these parameter rows already in place. A second row with the same enum value makes lookups by NumField1 ambiguous, and the tests no longer run against the data the product really ships. These tests should use the shipped rows instead of seeding duplicates. The behaviour they check must stay the same.

Three tests in this class seed parameter rows by hand. The SMS log test calls EmailJobsTests.AddEnumParam for EXPORT_MAILING_TYPE with code "ORDER" and EnumEmailAndExportType.CustomerOrder, and it never uses the returned ID. The reallocation test builds its order with CustomerOrderTests.AddOrderStatus. That helper inserts a CUSTOMER_ORDER_PHYSICAL_STATUS row and returns its identity. The SMS template test takes the ID from another AddEnumParam call for EXPORT_MAILING_TYPE and uses it as the template's TemplateForID.

The related test files point to one cause. The database these tests connect to probably ships the standard Param rows now. The ServicesRoundSixTests case has become an UPDATE of the existing EXPORT_MAILING_TYPE row where it used to be an INSERT. The CustomerOrderTests helper now describes its row as "the shipped" status row. If I keep inserting, the table holds two rows with the same Param and NumField1. Code that resolves the type or status by enum, such as clsSMSTemplate.IsExist_SMSTemplate or the order insert path, might then find a different row from the one the test holds an ID for. Even when that works, it tests against made-up data and not the real set.

So each test should resolve the existing row by its enum value. For the template test I call clsParamVar.GetID with "EXPORT_MAILING_TYPE", EnumEmailAndExportType.CustomerOrder and ManageParameters.ReturnTypes.NumField1. That keeps the lookup the same as the production lookup by NumField1, and the template then points at the very row IsExist_SMSTemplate will query. For the order I switch to the CustomerOrderTests helper, which now returns the shipped status ID through the same GetID call. I should not add a local wrapper, because the other suites already share that helper. The SMS log test needs no lookup, because it never used the seeded ID. The insert is simply dropped, and clsSMSLog.CreateSMSLog finds the shipped mailing type on its own.

I am leaving the EMAILLOG_STATUS rows alone. The SMS log test still adds PENDING and COMPLETE through AddEnumParam. Whether those are now shipped too still needs a look. If they are, they will need the same treatment, but this change only deals with the mailing type and order status. The StandInResultTypeTests and ServicesRoundSixTests changes follow the same pattern for FATIGUE_SCHEME, INTERVAL and INVOICE_RECORD_TYPE, so the approach is consistent across suites.

The assertions themselves should not change. The order insert must still return "CO000001" with no stock allocated at first. The template test must still see no SMS template before the insert and find one afterwards. The SMS log line must still attach to the log created for document 42. If any of these start failing, it probably means a shipped row carries an unexpected NumField1, or an enum value has no row at all. In that case GetID returns nothing useful, and the test should surface that rather than hide it.